Vendor RSS feeds get misread as Atom whenever their item content happens to mention a "<feed" element, for example in a CDATA description. When that happens the items come out wrong or not at all. A genuine RSS document should always be read as RSS, whatever text appears inside its items. Add a regression test that covers this case.

Right now VendorFeedParser.Parse sniffs the format in three steps. A body starting with '{' or '[' is JSON. Anything containing "<feed" anywhere, case-insensitively, is Atom. Everything else is RSS. The code comment openly admits the flaw: an RSS body whose description mentions "<feed" gets routed to ParseAtom. Advisory text that describes configuration snippets can trigger this easily. The right signal is the document's root element, so I'll parse the text with XDocument and choose Atom only when the root's local name is "feed". That ignores namespaces and is immune to content. Tightening the substring match, say with a regex for a leading tag, would still be fooled by prologs or comments. A malformed XML body now throws from the sniff instead of later, which still matches "a malformed feed throws". I'll update the summary comment to say "root element".

In the parser tests I'll add an RSS document with a CDATA description containing a feed tag. The test asserts that exactly one item is produced, that its ExternalId comes from the guid, and that its primary identifier is the CVE from the title. That pins down RSS parsing end to end.